The code-behind for the training category edit page is hard to read because many local variables have meaningless names such as str3, table3, row2, row3, num2, str13 and str14. A reader has to trace each one back to where it is assigned to learn that it holds teacher IDs, looked-up teacher users, an exam row, a "can this exam be deleted" flag or the posted exam string. I want these locals to have names that say what they hold, with the page's behaviour, output and responses left exactly as they are. Several other pages in the project are getting the same clean-up.

On load, the page fills its form from a category row. It reads TeacherIDS into str3, splits it on commas, keeps the entries that parse as long, and looks those users up into table3. It then loops over table3 with row2 to join the UserName values into txtTeacher. Next it loops over examsByCateID with row3 to write one table row per exam into strBuilder. A separate branch handles the posted examId. It sets num2 to 1, changes it to 0 when ExistsScoreByExamID finds scores, and writes the value back as JSON inside gr<int>. The save path reads the posted examStr into str13, splits it on '|' into str14, and splits each piece on '#' to build XML items.

Nothing here is broken. The trouble is that none of these names says what the variable holds, so every read means tracing back to the assignment. Other pages in the project are getting the same treatment, for example dt2 becoming dt and flag1 becoming foundCurrent. I will rename each one to describe its content: strTeacherIDs for the raw ID string, teachers and teacherRow for the user lookup, examRow for the exam loop, examStr and exam for the posted exam list, and canDelete for num2.

For canDelete I check the meaning before fixing the name. The value is 1 when no score exists for the exam and 0 when one does, so 1 means the exam can be removed. canDelete matches that. I keep it an int and keep the response as gr<int>, because the client script probably compares against 0 or 1. Changing it to bool would change the JSON and is more than a rename. The same goes for flag inside the exam loop and strArray in the save path. They are left as they are, since the task is only about the unclear names listed.

The risk in a rename like this is clashing with names already in scope. The page-load block already uses row for the outer data row, teacherIds for the parsed list, teacherId as a loop variable and builder for the StringBuilder. So the loop variables cannot be called row or teachers. strTeacherIDs differs from teacherIds in more than case, which keeps the two apart. In the save method, builder and strArray already exist, and examID belongs to a different branch, so examStr and exam are free. I also have to rename every use, including the ones inside the long AppendFormat argument array, so that no old name is left behind to break the build.

While in the exam loop I notice that the guard checks categoryByID.Rows instead of examsByCateID.Rows. That looks mismatched and deserves its own look and fix. Folding a behaviour change into a pure rename would hide it, so I will not touch it here.

Checking this is mostly the build plus a comparison of behaviour before and after. The edit page should still list the same teacher names joined by commas. It should render the same exam rows with the same alternating RowMeta class and selected options. The examId request should return the same 0 or 1. Saving should produce the same XML from a given examStr. If there is a way to capture the rendered HTML and the JSON for a known category and exam, comparing them across the rename is the strongest check.